The test helper that answers message boxes during an action closes them but throws away what they said. Tests such as the one for a refused portal request need to check that the user was shown the portal's error text. Each message box's text should be available to the test after the action finishes, so tests can assert on exactly what was shown.

Today CloseBoxesDuring is a Sub. It starts a Threading.Timer that looks through Application.OpenForms for modal forms. For each one it presses the button whose text, with "&" stripped, matches Answer, and closes the box if there is no such button. Nothing of the box's content survives, so a test can tell that a box appeared only by side effects. I want the refused-request test to assert that the portal's error, "Error returned:Reseller account ID and password are required", is what the user saw. Under Mono the message box form keeps its text in a private instance field, msgbox_text. Before answering each modal form, I read that field by reflection (Instance Or NonPublic) and add it to a list, which becomes the helper's return value. Modal forms without that field, such as the program's own dialogs, are skipped rather than failing.

Turning the Sub into a Function keeps existing callers working, since they can ignore the result. A few edge cases need care. The list is filled on the timer thread and read after the action returns, so I only return it once the Watcher is disposed. A box that is still open when the timer fires again would probably be recorded twice, which is worth keeping in mind for tests that assert an exact list. The new test pins down the exact sequence of texts.